When I tick or untick a misuse point on a state, a transition or a state action, the checkbox lists that are refreshed afterwards do not reliably match the regenerated state machine graph. Marks can appear stale or lose their checked state. After each toggle, the lists and the graph should both show the current misuse points.

In misuse_point_event_clicked and the matching state and state-action handlers, the code first writes the change through MisUseAnObjectsDB (add or remove, depending on sel.IsChecked). It then calls loadStates() or loadTransitions() to rebuild the list, and only after that calls genStateMachineGraph(). So the list is probably rebuilt from data the graph step has not yet refreshed, and it shows the previous state. I plan to regenerate the graph first and reload the list afterwards, so the list reads from the refreshed model. I am keeping the DB write as the first step in all three handlers.

The related matching code elsewhere compares by ID (actionID, stateID, transitionID). If regenerating assigns fresh IDs, those comparisons would fail, so I am switching them to compare by name: action name plus stateName for actions, name for states, transitionName for transitions. That relies on names being unique within those scopes, which still needs a check. A test should toggle a misuse point on a state, a transition and a state action in turn. After each toggle, both the graph and the reloaded checkbox should show the new value, in both the checked and unchecked directions.